When the video window opens, the switch-on routine runs too early, before the caller has filled in the camera and switch list. If it fails, its error logging itself can throw. On close, the "off" command can race an unfinished "on" command, which may leave the switches on.

Right now the constructor creates a local background thread running dk_Ctrl(1) and starts it at once. Camera and l_dk are public fields that the code that creates the window probably fills in after construction. So the thread can see an empty switch list or a default camera. Moving the start to the Loaded event lets the fields be set first and puts the window on screen before the switches are driven. Because the close path needs a handle to the thread, it becomes a field rather than a local.

On close, dk_Ctrl(0) runs synchronously so the switches get their 0 before the camera session is released. If the startup thread is still running, its 1 could land after that 0. Joining it first, when IsAlive is true, keeps the order. If the window closes before Loaded ever fires, the thread never starts, IsAlive is false, and nothing waits.

The catch in Preview reads this.Name. Preview probably runs on the background thread, and reading a UI property off the UI thread throws. So I marshal the read through Dispatcher.Invoke.

A test should check that dk_Ctrl(1) sees the l_dk and Camera values assigned after construction. It should also check that on close the last value sent is 0.